Abilities misbehave in two ways. OnAbilityTriggered fires even when no unit passes the target filter, and it reports the unfiltered target list. Chance rolls also succeed one time in a hundred too often, so a 30% ability fires 31%. Listeners and balance need accurate behaviour.

Today the multi-target trigger path fills _unitFilterBuffer, applies the ability to each unit inside a conditional block, and then invokes OnAbilityTriggered outside that block with the original targets list. Listeners therefore hear about triggers that did nothing, and they see units the filter rejected. I will move the invoke inside the block and pass _unitFilterBuffer, so it fires only when the ability is actually applied and carries the units it was applied to. I need to check that listeners do not keep the buffer, since it is probably reused on the next call.

IsAbilityReady rejects only when Next(0,100) is greater than Chance. Rolls 0 through Chance pass, which is Chance plus one outcomes. Changing the test to greater than or equal gives exactly Chance outcomes out of 100. Chance values of 0 and 100 or more still skip the roll. A test should seed the random source, or sweep it, and assert exactly 30 passes in 100 for a chance of 30. Another test should assert that no event fires when the filter leaves no targets.